The test for finding the hiding Wildlands ooblet in Badgetown depends on a random seed happening to draw a find-ooblet challenge. It breaks whenever the challenge pool or the generation logic changes. The test should set up that exact scenario itself, so it stays stable and exercises only the locate flow.

Right now the test clears QuestManager.I().wildlandsC, calls Random.InitState(5) and counts on WildlandsChallenge.Get(true) to return a hiding-ooblet challenge. Only the comment says that is what the seed yields. It then reads whatever findOobSpawnSpot came out and passes it to the LocateOoblet stub. Any change to how challenges are rolled, or any extra Random call beforehand, quietly turns it into a different challenge. The test then fails for reasons unrelated to locating an ooblet.

Instead of hunting for a new seed, which would be just as fragile, I will build the challenge directly. It will be a findOoblet challenge with a bee, a fixed spot of "badgetownWell" and endsOnDay 3. I will also set OobletManager.I().hidingWildlandsOoblet to a clone of the bee type, since generating the challenge probably did that before. The spot has to really exist in newBadgetown_whitebox, and that still needs checking. The rest of the test stays as it is and should confirm that the ooblet is found at that spot.